Vector, colour and axis step parameters get stored with the wrong decimal separator when the machine runs in a locale like German or French. The components then come out as "1,5,2,3,0,7", which can't be split back into three numbers, so saved values get corrupted or misread. These values should always be written with a period as the decimal separator, whatever the system culture.

In StepParameters, each of the three branches that build a Vector3 (the generic vector one, the "colour" one and the "axisf" one) finishes by joining V.x, V.y and V.z with commas. That relies on implicit float-to-string conversion, which uses the current thread culture. In comma-decimal locales each component then carries its own comma, and the comma-separated string can't be split reliably. I'll write each component with ToString(CultureInfo.InvariantCulture), which needs the System.Globalization using. I'm keeping the comma delimiter instead of switching to another separator, because whatever reads these strings probably splits on commas, and changing the format would break data already saved.

The parsing side matters too. The values in f are probably parsed with float.Parse or TryParse somewhere, and if that uses the current culture, invariant output still won't round-trip. That needs a separate check. The "text"/"largetext"/"float" branch isn't touched here and may have the same issue. A test should set CurrentCulture to something like de-DE, build each of the three vector types with fractional components, and assert the result contains exactly two commas and parses back under the invariant culture.